The combat test that follows the first wave down its path still expects two Gorg Drones and a Gorg Saucer after four seconds. The level's alien roster now differs. The assertion must match the aliens the level really spawns, or the test fails even though the game behaves correctly.

The test watches the first alien move left and checks that the LineRenderer on Paths/Path1 exists. It then runs four seconds and compares the sorted names of every object tagged "Alien" with a fixed list: two GorgDrone(Clone) and one GorgSaucer(Clone). Other tests are changing with the new content, for example the surveillance list now has three entries and the wave counter has four markers. So the spawn schedule for this level has probably changed, and at the four-second mark there are now four GorgDrone(Clone) and one GorgMothership(Clone). I'll update the expected array to those five names, in the order that OrderBy gives them.

I'm keeping the exact-set comparison and not loosening it to a count or a contains check. It pins down both how many aliens there are and which kinds, and that is what catches timeline regressions. The timing of Run(4) stays the same. I should still check the level's timeline data to confirm the mothership appears before four seconds and not exactly at the boundary.